The guardian screens tag their UI assets inconsistently. The forge panel loads its type frames, grade boards and guardian icon as atlas assets and spawns its resource and receive effects as world resources. Other guardian screens load the very same type-frame and grade-board textures, and similar UI effects, under buffer, effect, object, menu or main-UI categories. The same asset therefore ends up in different categories depending on which screen requested it. All guardian UI textures and effects should be requested under one shared general category, so that asset handling for them is the same on every screen.

In the forge panel, several calls pass AssetType.ATLAS. These are the material slot's type_frame (fed from Guardian.GetGuardianTypeFrame on the piece's available_class), the buildable slot's board (GameItem.GetGradeTexture_Board(1)), its type_frame and its icon (gRecord.icon), and the material slot's board in both the setup path and the post-build refresh. The two forge effects, "ui_GuardianForge_Resource" and "ui_GuardianForge_Receive", go through Effect_BasicParam.Spawn with AssetType.WORLD_RESOURCE. None of these is an atlas or a world resource in any useful sense. They are small UI pieces that belong to this panel.

The problem is that the category does not come from the asset. It comes from whichever screen made the call. The guardian book asks for GetGuardianTypeFrame and GetGradeTexture_Board under BUFFER. The name panel asks for type and class frames under ATLAS and spawns its star effects under OBJECT. The enhance panel uses Menu for the type icon and MainUI for its effects. So one texture path can be requested under two or three categories across screens. If the category decides where an asset is cached or when it is released, that probably means duplicate loads, or one screen's cleanup dropping something another screen still shows. Either way, the tagging carries no real meaning.

I am moving every one of these calls to AssetType.etc and leaving the call sites as they are: same SetTexture and Spawn signatures, same textures, same anchors. I considered settling on one of the existing specific categories, such as ATLAS for every texture and EFFECT for every spawn. That would still tie the decision to each call and invite the same drift later. I also considered having SetTexture or Spawn infer the category themselves. That changes behaviour for every caller at once, which is much more than this fix needs. A single neutral value at each guardian UI call site is the smallest change that makes the calls agree.

Some things here must not change. The awaited spawn of "ui_GuardianForge_Resource" reads ar.effect_result straight away and zeroes its local position under effect_mat, so Spawn has to fill the result for the etc category just as it did before. I still need to confirm that Spawn has no category-specific path that would skip that step or return null. The receive effect is fire-and-forget with a null result, so only its visual matters there. The preview logic stays as it was. It still uses the grade-1 board, and the level label still uses the GUARDIAN_DESC_ICON_LEVEL string with level 1. The refresh after building still recounts have_count while need_count stays the same, so the button greys out when the recounted materials fall short.

The other guardian screens get the same edit, covering the book, name and enhance panels plus further files. I still have to check every remaining SetTexture or Spawn call in the guardian UI for an old category, so that no screen is left inconsistent. Otherwise the mismatch would simply move to a different pair of screens. I also need to look at any code that releases assets by category, probably a scene or menu teardown. That code may have relied on ATLAS, BUFFER or MainUI to free these textures, and it must now handle etc correctly.

A test should open the forge panel for both piece types. It should check that the type frames, boards and icon resolve to the expected textures and that both effects spawn, with the awaited one giving a non-null effect_result. It should then move between the forge, book and enhance screens and check that a shared type-frame texture is neither loaded twice nor released while another screen still shows it.